Several level-play test classes each carry their own private helper that replays a level's walkthrough up to a given line and then plays extra lines. The copies differ slightly in how they match that line. One shared way to do this is wanted, so the tests stay consistent and shorter.

Today the shared Play class can replay a full walkthrough or a list of actions, but not part of a walkthrough. So each test class wrote its own helper. The 23/25 and 19/20/24 classes have playBefore, which stops at the first line that starts with a marker. The 10/11/13/16 class has playUpTo, which stops at the first line whose trimmed text equals the given line. I am adding one public helper to Play. It reads walkthroughs/NAME.txt, keeps the lines before the first one starting with the marker, appends the extra lines, and runs them through actions.

I am choosing prefix matching because it also covers the comment headers such as "# Likovi". The 10–16 callers pass whole action lines, so a prefix works for them too. But a prefix no longer trims whitespace, and it could also stop at a longer line that shares the prefix. I still need to check those walkthroughs. Once every caller uses the new helper, the private copies and their now-unused System.IO imports, and System.Linq where nothing else in the class uses it, can go. The existing assertions in those tests already pin down where each replay stops.